Submitting an order with a truck weight other than "1t" or "1.4t" fails on devices where no push token has been stored yet, for example when notifications were never registered. The order should still go through, and the memo handling should simply skip the token substitution.

For weights other than "1t" and "1.4t", the code reads "fcm_token" from Preferences, defaulting to string.Empty, and passes it straight to m_sOrdMemo.Replace. In .NET, string.Replace throws an ArgumentException when the old value is empty. So any device without a stored token throws at this point instead of building the order. I read the token into a local once, run the token replacement only when it is non-empty, and keep the "INT10" to "INT0" replacement unconditional as it is now. I prefer this to wrapping the call in a try/catch, because an empty token simply means there is nothing to replace. The comment also needs to say "a stored push token".

A test should cover three cases: with no token stored, a non-1t weight yields the memo unchanged apart from INT10 becoming INT0; with a token stored, it is still replaced by "푸시알림OFF"; and 1t or 1.4t leaves the memo untouched.